When adding a sounding location, the form keeps going after it reports that the database connection is missing, or after it closes because no metadata identifiers exist. If saving the location fails, nothing is shown to the user. The add routine should stop once it has reported a problem, and a failed save should tell the user why.

Right now, when `ol.Connected` is false, the method shows the "B0000" error through `ErrorHandler.ShowStatic` and then carries on into the metadata check and the rest of the add logic. That work needs a connection, so it probably fails or produces odd state. The same goes for the branch that finds no rows in `SO_METADATA`. It shows the message, sets `DialogResult` to Cancel and calls `Close()`, but then keeps validating `comboBoxAddSnrMetaData` and trying to add the point on a form that is closing. The fix is an early return after each of these two branches. I prefer that to wrapping the later code in else blocks, because it keeps the guard style flat.

The bare `catch` at the end swallows every failure silently. I won't rework the exception handling here. I'll just show "Sijaintia ei voitu lisätä." through `dh.topMostDisabler.Show`, which is the same dialog the metadata branch already uses. A test should check three things: a disconnected state produces only the B0000 error, an empty metadata table closes the form without attempting an insert, and a forced insert exception shows the failure message.